The test helper that closes message boxes while a call runs, and counts them, has to keep working in the test project. Its unqualified reference to the application's open forms now probably binds to the wrong Application instead of the Windows Forms one. Tests that rely on it need it to build and count the boxes correctly.

DismissingDialogs records the forms already open in a HashSet, then starts a Timer with an Interval of 100. On each tick it closes every modal form that was not in that set and counts it. Both places read Application.OpenForms with no qualifier. The test files import velrifen, and that probably brings another Application into scope, such as the project's own application object. The bare name then fails to bind to System.Windows.Forms.Application or becomes ambiguous. An import alias would work, but it would change name resolution for the whole file. Writing System.Windows.Forms.Application in both places is the narrowest fix.

The unqualified Timer could be ambiguous in the same way. It uses Interval and Tick, which fit the Windows Forms timer, but I still need to check it. A test should show a single message box and expect a count of 1. It should also check that a form already open before the call is neither counted nor closed.